Deleting a collection in the collections window is unreliable. It removes the folder named inside the collection's event.cvid rather than the folder the user picked, so a copied collection can wipe out the original. The Summer and Winter tiles cannot be deleted properly, and they allow saving even when their folder is incomplete. Highlights from earlier selections stay lit, and after a delete the buttons and info link still act on a collection that no longer exists. Deleting should remove exactly the chosen collection and leave the window in a sensible state.

At present metroButton1_Click reads event.cvid from the selected folder, deserializes it into TranslationData, and calls Directory.Delete on the folder named by setting.Event.eventName. That name need not match the folder. If someone copies Autumn to a folder called Harvest, the copied event.cvid still says Autumn, so deleting Harvest removes Autumn with every file in it. The user picked selectedEvent, and that is the folder to delete. Going through the cvid gains nothing here, and it also needs that file to exist and parse. So I delete the backgrounds folder plus selectedEvent directly.

The delete also has to succeed on the file system. Each tile's image comes from Image.FromFile on event.png, which keeps the file locked while the image lives, so a recursive delete of a displayed collection can fail. I read the bytes with File.ReadAllBytes and build the image from a MemoryStream. No handle stays on the folder, and the tile still shows the picture.

The seasonal tiles, pictureBox6_Click and pictureBox5_Click, only set selectedEvent and enable both buttons. The delete button acts on selectedBox, selectedPanel and selectedLabel. Those are recorded only by PictureBox_Click, so after clicking Summer a delete would act on whatever tile was clicked before, or on nothing. Each seasonal handler has to record its own controls: pictureBox6, panel6 and label11 for Winter, and pictureBox5, panel5 and label10 for Summer. They still change no highlight and start no download. They also enable button1 without condition, while Load allows saving only a complete folder of 8 files. I apply the same count here with Directory.GetFiles on the Winter or Summer folder.

Next, the highlighting. PictureBox_Click colours the newly chosen tile's panel but never clears the old one, so several tiles can look selected. Before it picks the new panel, it resets the previous selectedPanel to the default #113F40 when there is one. That also covers a seasonal tile selected last, since those now record selectedPanel. After a successful delete I disable button1 and metroButton1 and hide eventInfo, because there is no longer anything to save, delete again or describe. While I'm here, OfficialEventLoadInfo should dispose the WebClient that raised it, so each download stops leaking a client.

One edge case is GetFiles on a seasonal folder that does not exist. Probably the tile is only visible when the folder is present, but that is worth a check. The doc comment on metroButton1_Click should now say "the tile clicks" rather than only PictureBox_Click, and the seasonal handlers' comment should mention that they record their tile and apply the 8-file rule.

The test should install Autumn, copy it to Harvest, and delete Harvest. Harvest must be gone and Autumn must remain. It then selects Summer through pictureBox5_Click and deletes it: the folder must be gone and pictureBox5 hidden. Deleting Autumn afterwards should leave setting 10 at "NONE" with both buttons disabled. A second test installs Winter with only 5 files and checks that its tile leaves button1 disabled, while a complete Summer can still be saved.